A workspace whose version is 7.1 or any other later release is not treated as 7.0.2-or-later. Only versions before 7.0.2 should read the make scripts; 7.0.2 and every later version should be parsed with the 7.0.2 layout. Otherwise newer workspaces are analysed with the wrong structure.

The workspace decides from its version string whether to read the make scripts (for example the DEFW trigger SQL) or to use the 7.0.2 layout. That decision probably only recognises 7.0.x patch levels, or compares the versions as text. Either way, "7.1" does not count as being at or after 7.0.2, even though it plainly is. I want the check to compare the version parts as numbers, so that a shorter string like "7.1" still orders above "7.0.2". A missing part should count as zero. Special-casing "7.1" would only move the problem to the next release.

The existing test builds a workspace at "7.0.0" and expects the make-script path, which gives two modules and an empty table dictionary. I'll add two assertions next to it. The 7.0.0 workspace must report not-after-7.0.2, and a fresh "7.1" workspace must report at-or-after. Together they pin both sides of the boundary. I also still need to look at every other place that branches on this version check, to make sure they go through the same comparison.